The default world cannot be created from managed code. The handle for DefaultWorldInitialization's Initialize method is resolved, but no callable wrapper is exposed, so the startup program can bind classes but cannot bring up the default world the way the engine does at startup. Callers need to pass a world name and an optional editor flag, then get the world back, or null when the native side creates none.

Today the class keeps NativeMethodInfoPtr_Initialize_Public_Static_World_String_Boolean_0 as a resolved handle. Its summary says only the handle is resolved and that no managed wrapper uses it, and the same is true of the internal add helper and GetAllSystems. So nothing managed can start the default world. The program's Main binds every class and counts which ones threw, and then it stops. I want Main to go on and create the default world, and to print either the world's name or a note that the host created none.

I will add a public static Initialize(string defaultWorldName, bool editorWorld = false) wrapper. It follows the same invoke pattern as the other wrappers. It stackallocs two argument slots, converts the name with ManagedStringToIl2Cpp, and passes the bool by address. It calls il2cpp_runtime_invoke with a null instance, since the method is static, and it raises any native exception. If the result pointer is zero, it returns null instead of wrapping IntPtr.Zero in a World, because the native side may create no world. The summary has to change so it only speaks of the add helper and GetAllSystems. A test should check that a native exception surfaces through RaiseExceptionIfNecessary, and that Main handles a null world without crashing.